Two of the dictionary extension methods quietly lose information. Clone returns a copy that uses the default key comparer, so a dictionary built case-insensitive becomes case-sensitive after cloning, and lookups that worked on the source fail on the copy. GetExistingOrAdd treats a stored value equal to default(TValue), such as 0 or null, as if the key were missing: it runs the factory and overwrites the stored value. The clone should behave like the source for key lookups, and GetExistingOrAdd should return any stored value, whatever it is. The factory should run only when the key is truly absent.

Clone does dict.Select(t => t).ToDictionary(key, value) with no comparer argument, so the copy always gets the default comparer for TKey. A source keyed by a StringComparer.OrdinalIgnoreCase then stops matching "Key" against "key" after cloning. The fix is to pass dict.Comparer through to ToDictionary. Duplicates still cannot arise, because the source keys are already unique under that same comparer. Values stay shared and are not copied, which the comment should keep saying.

GetExistingOrAdd runs TryGetValue inside dict.Return but throws away the boolean. It gives back the value or default(TValue) and then tests Equals(value, default(TValue)). That test cannot tell a missing key from a key that holds 0 or null, so the factory runs and dict[key] replaces the real value. The comments even describe this as intended. I want to keep the boolean instead. I'll declare value up front, let the lambda call t.TryGetValue(key, out value), and have Return fall back to false, which presumably covers a null dict the way the old fallback of default(TValue) did. Then "not found" is the only trigger for the factory. The indexer assignment can stay. With this condition the key is known to be absent, so Add would also work, but the indexer costs nothing. The old comment explaining why the indexer overwrites a default-valued key no longer applies and goes away. The comment on the overload that takes a plain TValue has to drop "or holds the default value".

A test should store "zero" mapped to 0, call GetExistingOrAdd with a factory that returns 9, and expect 0 back. An existing assertion, where the factory adds "seven", should keep passing. A Clone test with a case-insensitive source that checks lookup by a different case would also be worth adding.